When a game ends with a new best score, the game-over screen overwrites the top high-score slot, and the previous best disappears from the table. A new best should push the existing entries down one place, so earlier scores stay listed and only the lowest one falls off.

Right now the game-over menu reads highscorePos1 and, if the computed score is higher, writes the new score straight into that key. Slots 2 through 5 are never touched, so the old best is lost rather than moving to second place. My fix is to shift the table before the write: walk from slot 5 down to slot 2, copying each slot from the one above it, then store the new best in slot 1. Going downward matters, because going upward would copy the same value into every slot. The entry that was in slot 5 is simply overwritten, which is what should fall off.

This only handles a new top score. A score that belongs in places 2–5 still isn't inserted, and I am not changing that here. The file's header comment and the inline comment need updating to describe the shift. Unset slots read as 0 through GetInt's default, so shifting an empty table is harmless. A test should seed all five slots, end a game with a score above slot 1, and check that the old values move down by one and the old slot 5 value is gone.